On the reservoir edit form, values typed into the boxes other than the gas composition (reserves, decline, material balance volumes such as STOIIP, prices and so on) are lost. This happens when another control, for example choosing the production model, makes the form read the reservoir again. Every box should keep its typed value the way the gas composition boxes already do.

Today only the gas composition boxes and EstimatedGasCompCheck have a handler that writes back to the entity as each box is left. That handler calls WriteGasCompositionToEntity. Any other box, such as matbaloil, holds its value only in the control. When a later change like selecting DeclineOptionButton makes the form re-read the reservoir, the entity's old value overwrites what was typed. I want every data box to behave like the gas composition boxes. I could attach a separate handler per group, but it is simpler to widen the one handler to all the reservoir boxes and the MaterialBalanceRadioButton and call WriteFormDataToEntity. That writes the whole form, gas composition included. The existing guard on m_initialising and m_ReadingFormDataFromEntity still has to skip writes while the form is being filled, or the re-read would feed back into itself. I should probably check that WriteFormDataToEntity tolerates partly filled boxes, since errors go through ErrorsFromGUI.

The existing test should grow to cover a volume. It types 12 into matbaloil, then switches the production model, and asserts that MaterialBalance.STOIIP is 12000000. That means the box is in millions. The gas composition assertions stay.